When a device list passed to SaveDeviceListAsync holds two entries with the same partition and row key, the stored row can end up as the first copy instead of the last. Saving a list should leave the last copy of each duplicated device in the table.

Today, while building a batch, SaveDeviceListAsync checks each item against the actions already queued. A later duplicate (same PartitionKey and RowKey) is written straight away through SaveDeviceAsync. The transaction holding the first copy is only submitted after the loop, so it overwrites the duplicate. The existing comment says instead that the last copy may land after the batch. Dropping the duplicate would lose data, and putting it in the same transaction isn't allowed. So I'll collect duplicates in a deferred list and write them one by one after SubmitTransactionAsync. That keeps list order. Since a failed transaction is atomic and none of its rows are written, the failure path should retry every action of that transaction on its own. It should not retry just the matching failed entity.

The deferred writes probably also need to run in the failure path, after the retries, so ordering still holds there. I'll check that. The comment about the logged count needs rewording too. The test saves plain together with a second entity that has the same keys and DisplayName "Last copy". It asserts the call returns true and that GetDevicesAsync for that row key returns a single device named "Last copy".